TopBarScript uses a vague local named `temp` for two unrelated things: the number of children under the energy bar in `Awake`, and an intermediate float when setting the bar's fill. Both uses should be readable at a glance, with identical behaviour.

In `Awake`, `temp` holds `energyBar.transform.childCount` and bounds the loop that adds each child GameObject to `childs`. I'll name it `childCount`, since that is what it is. In the energy refresh, `temp` is the energy cast to float, then divided by 10.0f in place, then assigned to `energyBarImg.fillAmount`. That mutable temporary adds two lines for one expression. Assigning `energy/10.0f` directly gives the same result: the float literal makes the division floating point, so 7 still gives 0.7 and 10 still fills the bar. The comment stays.

This is a readability cleanup, not a fix. The reset to 10 when energy is out of range above this code stays as it is. Other scripts are getting similar renames of vague names, but nothing outside this class needs to change for this one. A quick check that the bar still shows 0.7 at 7 energy and full at 10 is enough.